Several local variables in the metadata migration code have names that say something other than what they hold, which makes the code hard to read and review. The variable that holds the document's `docexpiry` value is called "first expiry date". The one that holds `ownermanagerurl` is called a "logout url". The custom-field loop variable is misspelled. The flag set when a table is found is called "tables missing", so its meaning is inverted. Please give these names that match what they hold. Migration behaviour must stay exactly the same.

The XML-reading part of the migration pulls each optional node out of `xnnode` into a string local, then copies that local onto `objsecuresigndocument` when it is non-empty. Two of those locals are misleading. `firstexpirydate` holds the `docexpiry` text and ends up in `expiry_date` through `Convert.ToDateTime` with the invariant culture. Nothing about it is a "first" date, and it sits beside `strDocExpirydateFromDate`, which makes the pairing confusing. `strownerlogouturl` holds the `ownermanagerurl` node and is assigned to `ownermanagerurl`, so "logout" is simply wrong. I'll name them `strDocExpiryDate` and `strOwnerManagerUrl`, following the `str` prefix and node-derived naming the neighbours already use, such as `strOwner` and `strCreationDate`.

In the signatory insert, the loop over `objSignatory.customFields` uses `itam` as its variable. It is a `KeyValuePair<string, string>` whose key looks up the label in `objSecureSignDocument.customfields` and whose value goes into both `@value` and `@default_value`. Calling it `customField` makes those three parameter lines read naturally. No other logic in the loop is affected.

The table-setup routine is the one that misleads most. `bTablesMissing` starts false and is set to true when the `Sqlite_master` query returns a row, which means the table exists. The create branch then runs on `!bTablesMissing`, so the code reads as "create the table if it is not missing", the opposite of what it does. Renaming it to `bTableExists` makes each `if (!bTableExists)` say what it means. I considered flipping the polarity instead, initialising to true and clearing on a hit, so the old name would fit. That would touch every assignment and condition, and it risks changing behaviour in a change meant only to clarify. A straight rename keeps every value and branch identical.

Writing the honest name does expose something I should look at separately. The flag is declared once, and each later existence check only ever sets it to true. Unless something between the blocks resets it, a table found early probably stops the creation of a later missing one. I'll confirm whether a reset exists. Either way it is a behavioural question outside this rename, and mixing it in would blur what the change does.

Every rename is local to its method or loop, and the object properties (`expiry_date`, `ownermanagerurl`) and SQL parameter names stay as they are. Nothing outside the file should need edits. I still need to rename every use of each local, including the later `IsNullOrEmpty` checks and the repeated `res.Read()` blocks for each table. The compiler will catch any use I miss, because the old names will no longer resolve. I need to make sure the new names don't shadow or collide with another local in the same large method, and a build will confirm that too.

Since behaviour must not change, the checks worth pinning are the existing paths. A metadata file with `docexpiry` and `ownermanagerurl` should still produce the same `expiry_date`, parsed with the invariant culture, and the same `ownermanagerurl`. A signatory with custom fields and a `templateUsed` should still insert rows with the same label, value and default value. Running setup against both an empty and an already-initialised database should create or skip the tables just as before.